In the voltage verification scope flow, the reference-frequency step ("SLVWO_SettingReferenceFrequency") is not checked off when the scope is waiting for a trigger while in the StepInitiateScopeRecordingForUPhase state. At that point the reference frequency has already been set, so the UI misreports progress. The step should show as checked from that state on.

UpdateUiOnWaitingForTrigger compares VoltageVerificationScopeStates against StepInitiateScopeRecordingForUPhase using strict less-than, together with m_IsScopeToBeContinued. So the checkbox is ticked only for states declared before that one. When waiting for a trigger in StepInitiateScopeRecordingForUPhase itself, which is probably the normal first trigger wait, the condition fails and the reference-frequency checkbox stays unchecked. The fix is to make the bound inclusive. I'm keeping the ordinal comparison rather than listing states explicitly because the method already depends on enum order. I'll change the comment to say "up to and including".

I still need to check the enum order. States declared after StepInitiateScopeRecordingForUPhase must still not reach this branch, and nothing unrelated should be declared just before it. A test should put the handler in StepInitiateScopeRecordingForUPhase with continuation enabled and assert the checkbox gets set. It should also check that the next state does not set it, and that nothing is set when m_IsScopeToBeContinued is false.